Date and time arithmetic is hand-written in several places: the Monday-of-week calculation in the weekly recurrence check, and hour:minute duration strings in DTOs and mappings. These copies can drift apart. Each place should use one shared, consistent implementation so behaviour stays uniform.

In DateTimeHelper the weekly period check works out the Monday that starts each date's week. It shifts `current.Date` and `start.Date` back by `((int)DayOfWeek + 6) % 7` days, then tests whether the whole weeks between them divide evenly by `period`. The same idea lives elsewhere in spirit, and the other duration formatting in the codebase is moving to shared extension methods. So I'll call the shared `StartOfWeek()` extension from CALVIREL.Common.Extensions instead of repeating the formula here.

The risk is in what `StartOfWeek()` returns. It has to treat Monday as the first day no matter the current culture, and it has to strip the time of day. Otherwise `TotalDays` could come out fractional and shift the integer division by 7. I need to check both points in the extension before relying on it. Tests should pin down these cases: Sunday and Monday on either side of a week boundary, dates that cross a year, non-midnight times, and periods of 1 and greater.